Event handlers across the UI layer copy a document between a form and its business object, but the document interfaces they work with, such as IIngredientMasterData, IOperation and IOperationTimeRecording, do not let them do this directly. Each call site first converts the object to the concrete UIUDOBean class with an `as` cast. That ties UI code to an implementation class and repeats the same noisy cast everywhere. If an object ever is not a UIUDOBean, the cast yields null and fails at run time instead of at compile time. Form loading should be callable straight from the document interface, with behaviour unchanged.

In the ingredient master data handlers, every path that touches the form has the same shape. It creates an IIngredientMasterData through UdoFactoryClass.CreateDocument and reads the form into it with `(masterData as UIUDOBean).LoadFromForm(form)`. It then edits allergens, classifications or specification lines and, where the form must change, writes the object back with `(masterData as UIUDOBean).LoadToForm(form)`. The link-button handlers only read. The change handler reads with `LoadFromForm(form, true)` and writes straight back inside a freeze. The choose-from-list handlers read, edit the current line and write back. Other handlers repeat the pattern for operations, item groups, time recordings, daily values and bills of materials.

The cause is that the document interfaces describe the data but not the form round trip. Callers that hold only an interface must reach for the concrete base class. The `as` cast also hides a failure mode. If some implementation were not derived from UIUDOBean, the result would be null. The next member access would then throw a NullReferenceException deep in an event handler, where the compiler offers no warning. The fix belongs in the API layer. The interfaces these handlers use should expose LoadFromForm and LoadToForm, probably through a shared base interface that they all extend. UIUDOBean already provides the implementations, so the calls reach the same code as before.

I could switch to a hard cast `(UIUDOBean)masterData`. That turns the null into an InvalidCastException, but the UI still depends on the concrete class. I could also add extension methods that do the cast internally, but that only moves the cast out of sight and keeps the run-time risk. Putting the members on the interface makes the contract explicit and lets the compiler check every call.

The overload matters. The ingredient change handler calls `LoadFromForm(form, true)`, so the interface must offer the two-argument form with the same meaning as on UIUDOBean, not just the single-form version. Its exact default and parameter name on the base class still need a look. Nothing else in these handlers changes. Freezing and unfreezing stay the same, and so do the `Row - 1` line positioning, the allergen `Add()` loop, the classification reuse of an empty trailing row and the switch to update mode after a write. Some call sites still write `CreateDocument(...) as IIngredientMasterData`. That cast is to the interface and can still yield null, and I am leaving it as it is.

The other handlers need the same replacement: coil line details, item group groups, item text groups, classification groups, operations, daily values, bills of materials and time recordings. One of them spells out `CylaLia.ProcessForce.API.Core.UIUDOBean` in full and another uses `API.Core.UIUDOBean`. Once the casts are gone, `using` directives that only served UIUDOBean may become unused and can be tidied. Every interface whose variable now calls these methods must inherit the new members, or the build fails. That is the check I want. Any implementation of those interfaces that is not a UIUDOBean would now have to implement them as well, and that still needs a look across the project.

For tests, the most important check is that the solution compiles with no UIUDOBean casts left at these call sites. Behaviour should also stay the same. Picking three allergens from row 1 should fill rows 1 to 3. A supplier chosen from the list should land on the clicked specification line. The operation duplicate through menu 1282 should still fill the new form with the copied values.